The settings class that reads values from the INI file has about twenty getters, one per key in the System section plus a few per-bucket keys. Every one of them copies the result of `IniEditer.GetIniKeys` into a throwaway local and then returns it. One of those lines also carries trailing whitespace. The download-host code elsewhere copies `m_bInnerServer` into a local flag through a redundant if/else. This makes a simple class harder to scan and review. The code should be tidied so it reads directly, and every getter and the host choice should behave exactly as they do now.

Each System getter, such as `GetSysAccessKeyId`, `GetSysInnerServer`, `GetSysMaxThread` or `GetSysFormState`, does the same two things. It calls `IniEditer.GetIniKeys(m_IniPath, "System", <key>)`, stores the string in a local named `_val`, and returns `_val` on the next line. The bucket getters for `TotalSize`, `TotalCount` and `SizeTime` work the same way, with the bucket name as the section. They first return `""` when `strBucket.Length == 0`. The local never gets checked, changed or logged, so it carries no meaning. It only adds a line to every method and makes a reader wonder whether something was meant to happen between the read and the return.

The fix is to return the call's result directly in every getter. I considered going further. One option is a private helper that takes the key name, another is turning the getter/setter pairs into properties. Either would change the class's shape and might ripple into callers I would then have to chase. Changing the return mechanics alone gives the readability win without touching any signature, name, section string or key string. The public surface stays identical, so nothing that calls these methods needs a look.

The edge cases are mostly about keeping what exists. Each getter must keep its exact section and key literal, because a typo here would quietly read the wrong INI entry and still compile. The empty-bucket guard in the three bucket getters has to stay in front of the read, so those methods still return `""` without touching the file. Whatever `GetIniKeys` returns for a missing key or missing file keeps passing straight through, since the local never altered it. The `GetSysInnerServer` line with stray trailing spaces also gets cleaned up along the way. The setters are left alone.

The same cleanup applies to the download-host code in the other class. There, `bInner` is declared false and then set to true or false through an if/else that only mirrors `m_bInnerServer`. It is read only once, inside the loop over `m_buckets`, to decide whether to use the bucket's `Location` plus the internal domain suffix. Testing `m_bInnerServer` directly in that spot is equivalent, because nothing between the copy and the check changes the field. The default `downloadHost` and the loop stay as they are.

Because nothing here changes behaviour, no other code needs to change with it. The only risk is a slip while editing many near-identical methods, such as a swapped key string or a dropped guard. I will reread each method against its key name rather than trust a search-and-replace.

A test should pin that down. Write a temporary INI file with distinct values for every System key and for one bucket's three keys. Then assert that each getter returns its own value, so a crossed key name would fail. Also assert that each bucket getter returns `""` for an empty bucket name, and that a missing key yields the same result `GetIniKeys` gives on its own. For the host logic, one check with `m_bInnerServer` true and one with it false should each produce the expected host for a known bucket.